The comment on the branch that re-downloads a cross-promotion video has a typo: it reads "new vide" instead of "new video". Please fix the spelling so the comment reads correctly for anyone maintaining the caching logic. Behaviour should not change.

In the cross-promotion caching coroutine, the else-if branch fires when the cached promotion's VideoUrl differs from the incoming crossPromo's VideoUrl, or when CachedVideoLocalPath is null or empty. It then copies the new URL onto cachedPromotion and yields DownloadAndCacheCrossPromoVideo. The trailing comment explains this, but "vide" is a misspelling of "video", which makes an otherwise clear note look sloppy and slightly harder to search for.

The fix is to correct that one word in the comment and nothing else. The condition, the URL assignment and the download call stay exactly as they are. I could reword or move the comment, but the existing wording already describes both triggers accurately, so a one-word correction keeps the change minimal. Since only a comment changes, there is no runtime behaviour to test and no other code needs updating.